The scale-initialisation code in several Gourmet forms names its pointer arguments inconsistently, with names like vModelo, vModo, intPtr1, intPtr2, maxBalanca and porta. Some of these names are misleading. Every place that sets up the scale should use the same clear, meaningful names, so the shared sequence reads the same everywhere.

In this file the scale setup loads the LanBalanca parameters. It sets the model to 3 through LePeso._AlteraModeloBalanca, passing an IntPtr named vModelo. It then sets the operation mode to 0 through LePeso._AlteraModoOperacao with an IntPtr named vModo, and opens vParam.PORTA. Nothing is wrong with the behaviour. The trouble is that the same sequence appears in other forms under names that actively mislead. In one, the mode pointer is called porta, though it is not a port. In another, the model constant is called maxBalanca, and the pointers are the generic intPtr1 and intPtr2. I'm settling on modelo and modoOperacao everywhere, because they name what each DLL call receives.

I could pull the repeated setup into a shared helper, but that is a bigger move than this cleanup needs, so I'm keeping each block in place and only renaming. These are local variables, so their scope is contained. The values 3 and 0, the call order and the port read from vParam.PORTA stay exactly as they are. The only check needed is that the scale still opens and reads as it did before.